When a report's image is looked up, a report whose number is a prefix of another's, such as 1 and 12, can pick up the other report's .jpg. It then looks as if its image exists, so it is never rebuilt. Each report should match only images carrying exactly its own number.

Today resFileNbr comes from Array.FindIndex over jpgFiles. It takes the text after the last backslash and checks StartsWith(nbrString). Because this is a plain prefix test, report 1 also matches a file named like 12_something.jpg. The index then comes back non-negative, and the code treats the image as present. I want an exact comparison of the number part. I'll take Path.GetFileNameWithoutExtension, split on '_', and compare the first piece to nbrString with ==. That also stops the code depending on backslash as the only separator. A name with no underscore, such as 12.jpg, still works, because Split then returns the whole stem. This assumes the image names really use an underscore after the number, which I should confirm where the images are written.

While I'm here, I'll add ddep1.Value to jpgCmdStrList instead of the explicit string cast. That way the list and cmdString read the same property. This is probably the same text either way, so I'm making it for consistency, not to change behaviour. A test should pin three cases: report 1 with only 12_x.jpg present gives -1; 1_x.jpg is found; a bare 1.jpg is found.